The non-teaching staff home page builds its layout in code, so most of its named elements cannot be found by name. Today the page's name scope holds only MainGrd, which a department card's delete link looks up. The headless test driver taps, types and reads lists by name, and for that it needs every element XAML would have named. That covers the tab view, busy indicators, pull-to-refresh views, the ministry, school, staff and department lists, and the add-announcement title and body fields. Without them, tests cannot drive the home page.

The constructor now creates a NameScope right after MainGrd exists, attaches it to the page, and registers only "MainGrd", because the announcement item template's delete link finds MainGrd by name. Nothing else gets a name. The tests call things like Screen.Row("listView3", 1), and they wait for "list listView3:" in the shown screen. Those lookups probably go through the page's name scope, so they fail here. Other code-built pages (SchoolWallInfoFilesMoral, TasksAndFiles, PersonalInfo) need the same treatment, and I am adding the equivalent block to each.

The registration has to move. At its current spot only MainGrd and tab exist. The busy indicators, refresh views, lists and the add-announcement panel's entries are built later in the constructor. So I am moving the whole name-scope setup to the end, after root has MainGrd and addAnnouncementPanel added and just before Content is set. At that point every field is assigned. MainGrd is still registered under the same name, so the delete link keeps working. I am also importing Xamarin.Forms.Internals so the types read without full qualification.

The two form fields have no natural XAML names in this code. I am registering titleEntry as "AddAnnouncementTitle" and bodyEditor as "AddAnnouncementBody", so tests can type into them. The names must match what the tests use exactly, since a typo fails silently until a lookup misses. I should also check that registering tab and the lists does not collide with names registered inside templates, since those get their own scopes. A test should open the home page and read the ministry list by "listView3". It should tap a row, switch to the school tab and read its list, and type into the add-announcement fields by their names. It should also confirm that deleting a department card still finds MainGrd.